The key trigger in Keyhole has two problems. It throws whenever a root-level collider without a parent enters it. And while a size-2 key stays inside, it re-runs the unlock every physics step, which replays the lock, sound and two-second timer instead of firing once. It should ignore parentless colliders and unlock only once.

OnTriggerStay reads col.gameObject.transform.parent.gameObject without a check, and a comment even admits it assumes a parent. Any collider sitting at the scene root throws a null reference every step it overlaps the trigger. The size check is the only gate, so every physics step with the key at size 2 goes back into the branch. That resets the timer to 2 and repeats the layer-11 lock and the sound. The two seconds then only start counting once the key leaves or shrinks.

I'll guard with a parent != null check before dereferencing, the same pattern I'm adding to Dragontarget, Blowhole, Pearl and the other trigger scripts. I'll also require !unlocked, the way Vulcano and Pearl use their own flags. This works only if unlocked is set inside that branch, or probably where the timer finishes, and that needs a look. A test should drop a parentless collider into the trigger without any exception. It should also hold a size-2 key inside and confirm the sound plays once and the timer runs out after two seconds.